When a project is migrated and one of its SQLite settings databases, such as ACPChangeLog.dcf, has a TINYINT column, that column does not come through as tinyint. Migration should give such a column its tinyint type and report no messages, so the data keeps its shape.

The migration reads each table's declared column types from the SQLite .dcf files and writes out column definitions, which the test harness captures in _log. A declared TINYINT is probably not one of the type names the mapping recognises. The column then likely ends up with no type or a fallback one, or the migration adds a warning to the messages list. I will teach the type mapping to carry tinyint across as its own type. The other option the code suggests is to fold every integer-like name into a plain integer. That would drop the narrower range the schema author chose, so I prefer the exact type. I also need to check that matching ignores case, since SQLite keeps the declared name as written.

The test builds a fresh project, creates a Flags table with an INTEGER primary key and a TINYINT Level column in ACPlantTools/ACPChangeLog.dcf, and migrates as "planner". It should pin down two things: the messages list stays empty, and the log contains "[Level] tinyint". Together these show that the column is recognised and that its type is written out.